When the hint counter is drawn by a separate GUI camera placed away from the scene, tapping it in search mode does nothing. No hint is spent and no sparkles appear on an unfound item. The counter should respond to taps through the camera that actually renders it, so players can use hints whatever the camera layout.

In search mode, the tap handler in HintCountText checks `Globals.GetObjectNameFromScreenPoint(worldCamera, info)` against its own gameObject name. It resolves the screen point with `worldCamera` rather than `cam`, the camera assigned to the counter. When the counter lives under a GUI camera far from the world camera, the ray from `worldCamera` never hits it, so `ActionOnTap` is never reached. The fix is to resolve the tap through `cam`. I'm not changing what `worldCamera` is or how it is set. The tap should be judged by the camera the counter is seen through, and `cam` is already the field that names it.

A test should pin this down. It builds a silhouette level with one hint and one unfound vase at x -100. It adds a GUI camera at x 5000 and places the counter box at 5400 with `cam` set to that camera. After clicking the counter, the hint count should drop to 0 and sparkles should appear at (-100, 0, -30). Other uses of `worldCamera` in the class probably deserve a look too.